Calling Dispose on the Log class currently does nothing, so messages passed to Write afterward are still appended to the log file. Once a log is disposed it should stop writing, and this has to hold when other threads are writing at the same moment.

Right now Log.Write takes mLock and appends the message to a file from Log_FileName. The file name is built from DateTime.Now, formatted either "yyyy-MM-dd" or "yyyy-MM" depending on mLogType. But mLogType is private, starts at LogType.Daily, and nothing in this class ever changes it, so the monthly branch can never run. Dispose has an empty body, which means a disposed Log carries on writing as if nothing happened. I'm going to replace mLogType with a private mClosed flag and have Log_FileName always use the daily format, with a comment noting that it is daily. I should still check that no other code relies on LogType for this class.

Dispose will set mClosed while holding mLock, and Write will check the flag inside the same lock before it appends. Taking the lock in both places means a write that is already in progress finishes before the close takes effect, and any write after that returns quietly instead of throwing. Disposing more than once is harmless. A test should write once and confirm the line appears, call Dispose, write again, and confirm the file does not change. A second Dispose call should not throw.